The voting window's packet handling code is hard to follow because of misleading names. An unused static field sits in the class. The integer read with each effect name is called a packet id, but it is the expected effect total. The flag read by the clear-effects handler is named as if it meant a "true clear". I want names that say what the values mean, with no change in behaviour.

In HandleEffectPacket, the handler reads an int and then a string. It appends the string to MainWindow.instance.EffectsList. When the list's Count equals that int, it logs "Received all {0} effects." The comment calls the int the expected total, so `packetId` is the wrong name and `effectCount` fits. In HandleClearEffectsPacket, a bool is read and passed as the first argument to ClearEffectsList. In the main window, the parameter that gates the "Get the highest percent number" logic is `sendResult`, so the local should carry that name rather than `trueClear`. The static `tempBool1` field appears to have no readers, so I delete it. I should still search the project once to be sure nothing else refers to it.

This is a rename only. The read order of GetInt then GetString stays the same, as do the equality check and the log text, so the wire format is untouched. I rename locals only and change no signatures. The related renames in the window and user controls are separate cleanups. There is nothing new to test. The existing behaviour is what to keep: the log fires once the list reaches the announced count, and the clear flag still reaches ClearEffectsList as its first argument.